Startup code and the packet-sending code contain redundant casts and wrappers. Examples are an explicit event-handler construction, Convert.ToInt32 around a value that is already an int, byte casts on literals, and enum-to-int casts in comparisons. They add noise and hide intent. The code should read plainly, with behaviour unchanged.

In Main, the unhandled-exception subscription wraps UnhandledExceptionHandler in a new UnhandledExceptionEventHandler. Method group conversion does the same thing. The logLevel and period values pass config.GetInteger through Convert.ToInt32, and both are assigned straight into int variables, so GetInteger probably already returns int. I still need to check its signature, because if it returns long or a string the cast is doing real work. If it is int, the conversion does nothing. The Int32.MinValue and Int32.MaxValue bounds stay as they are, and so does the comment saying a period of zero or less means the loop never sleeps.

The same cleanup belongs elsewhere. Drop the (ISendable) cast in Insim.Send, once I confirm packet's static type already implements it. Drop the (byte) casts on the IS_JRR literals, since constants in range convert implicitly. Compare State values directly in IsInitialized instead of casting both to int. Enum comparison uses the same underlying ordering, so results don't change. A test should pin the default values 3 and 1000 and the outcome of IsInitialized for each state.